The "filter out matches" command in the find results works through unclear host accessors, such as dhj(), cut(), fhc(), dhh().ewk() and dhc().dgn(), that no longer match the helpers the other results commands use. The command should mark the selected match as filtered out for the current results tab, record that a filter is active there, and refresh the active document, just as its sibling commands do.

Right now the command gets the selected node and its Run through a helper reached by dhj(). It sets IsFilteredOutIndividually and clears the run's Background and Cursor. It then takes the owning SearchResultItem2 through cut() and walks its Matches to decide whether every child is filtered, and if so it also marks the header. After that it flags the tab through fhc() indexed by dhh().ewk(), refreshes commands, and calls dhc().dgn(). The sibling commands (ExcludeFromResultsCommand, IncludeMatchesOnlyCommand, ExcludeMatchesCommand) are moving to GetHelper() accessors, and ExcludeFromResultsCommand sets ResultsModel().FilterActive indexed by GetToolWindow().GetCurrentIndex() and calls GetPrimaryData().RefreshActiveDocument(). If this command stays on the old names, it probably stops compiling or drifts from how the others record filter state.

I keep the logic exactly as it is and only rebind the calls. The selection and run come from GetHelper(), the parent item comes from GetTag(), the per-tab flag goes into FilterActive at the current index, and the refresh uses RefreshActiveDocument. I still need to check that GetTag really returns the SearchResultItem2 that cut() returned. A test should check four things: filtering one match clears its run's highlight, filtering the last remaining match also marks the header, FilterActive is set only for the current tab index, and the active document redraws.